The tests that need an expiring, old password each repeat the same two setup steps: enable 90-day expiry for normal users, then backdate every operator's password change. This duplication appears in several tests across two test classes. I want it kept in one place so the tests stay consistent.

Right now ExpiredPasswordIsRefused, and two login-form tests in LoginTests, all build the same state by hand. Each creates a UserManagerController and calls EnablePasswordExpiresForAllNormalUsers(90). Each then runs an UPDATE on Operators that sets PasswordChanged to DateTime.Now minus some number of days. The tests differ only in the day count: 91 for the expired cases and 80 for the one that is offered a change. If the 90-day rule or the SQL ever changes, every copy has to be found and edited.

I'll add an internal static helper on LoginTests that takes the number of days and does both steps. The two LoginTests cases and this authentication test will call it. Making it internal and static lets this class reuse it without inheriting from LoginTests. This file then no longer needs the UserManager using directive. The setup stays exactly the same, so the existing assertions, such as Expired for 91 days, still cover it.